Dialog button presses in the game tests call the button's click handler directly. That skips the real input path, so a dialog button that is covered, off-screen or has a wrong collider still passes. Dialog clicks should go through the same finger-tap simulation the HUD buttons already use.

Right now `Click(dialog, button)` finds the child with `UIHelper.FindInChildren`, asserts that `UICamera.Click` returns true, and then waits three frames. `UICamera.Click` probably fires the click event without checking whether a tap at the button's on-screen position would reach that collider. `Touch`, in contrast, projects the collider's bounds center through `UICamera.mainCamera.WorldToScreenPoint` to get a screen point and then waits three frames, so it follows the path a player's finger takes. Dialog buttons should be held to the same standard. The simplest fix is to have `Click` delegate to `Touch`, so there is only one tap path, and to widen `Touch`'s comment from HUD buttons to any button.

One thing I lose is the explicit `Assert.True` on the click result. I need to check how `Touch`'s tap reports a miss. Dialogs animating in might also not be in place when the tap lands. Existing dialog tests should show whether that happens, because they will now fail if a button is hidden or not reachable at its center.